The VAT-ratio and product checks used in validation always round the computed product in one fixed way. Other validations need to choose how that rounding is done. The existing validations, including this one where Net3 is added back before the ratio is checked, must keep their current results.

Here the code checks whether Gross matches Net1 times the base tax factor, or Net1 times the alternative factor, with Net3 added back in both cases. The call to HasVatRatio passes Config.RoundProduct, Config.RoundProductDecimals and Config.ProductTolerance positionally. The shared helpers, HasVatRatio and IsProduct, are gaining a rounding-mode argument that sits before the tolerance. A positional call that still ends in Config.ProductTolerance would then put the tolerance where the mode now goes. So every caller has to say which mode it wants.

I pass the mode that matches today's rounding explicitly instead of leaning on a default. That keeps the tolerance in the right slot and shows at each call site that the behaviour has not changed. The base-factor and alternative-factor calls both need it, so they stay consistent. The same edit applies to every other HasVatRatio and IsProduct caller, including the overloads that take Net3 or a list. Callers that already use the named tolerance argument still get the mode stated explicitly. One of the files that pass the tolerance positionally drops a using of the Constants namespace, probably so the mode name resolves cleanly; I still need to check that. A test should pin a gross value on a rounding boundary, with Net3 present, and confirm that Vat1 and Gross still become SafeByCalculation exactly as before.